Two tests in the property test class each set up the same situation inline: a property is stored with a freshly added "WEST" county, and that county is then deleted. The block of lines is duplicated nearly word for word, so any change to how a deleted county is set up has to be made in two places and could drift. I want that setup written once and reused, with no change to what either test checks.

In the test that branches on countyDeleted, when the flag is true it adds a "Welririx.Property.County" code with key "WEST" and description "West", assigns it to first.County, asserts that Update succeeds, and asserts that deleting the county succeeds. The set-to-current test does the same against the current version, which it reads with ReadProperty(second.PropertyKey) into a local variable. Both copies assert success at each step, so the same steps can move into a private static helper that takes a PropertyInformation. The helper keeps the asserts inside it, which means a failed setup still fails the test that called it, and it gets a short summary comment.

The only difference between the two call sites is how the property is obtained. In the set-to-current test the local variable named current is used only for this setup, so I can pass the result of ReadProperty straight into the helper and drop the variable. After that the test reads both versions fresh through ReadProperty, so nothing depends on the dropped variable. In the other test the if body becomes a single call, so its braces can go without changing which branch runs. The tests themselves do not change: they should still expect code 3772000 on the result and the same IsCurrent states. The existing runs are enough to confirm the refactor changes no behaviour.